The Vertex helper methods used during edge fusion and vertex cleanup in the Entities code have a meaningless shared name, `jbx`. One overload records an edge as a parent of a vertex. The other checks whether an index is among a vertex's parents. Because both carry the same opaque name, calls like `aVert.jbx(edgeArray, i)` inside a loop condition are hard to read and easy to confuse. I want these methods to have names that say what they do, so that the fusion and cleanup logic can be read and reviewed without hunting down each definition. Behavior must not change.

Right now, when two faces are fused and again while boundary loops are walked, the code marks the start and end vertices of each visited curve by calling the `jbx(int)` overload on `Vertex`. Its doc comment says it adds the edge to the vertex's `Parents` once, and its body creates the array if it is null. Later, a loop over `this.vertices` calls the `jbx(Edge[], int)` overload. That overload returns true when `Parents` is non-null and contains `i`, and the loop then reads `Parents[0]` as the first of two edges. The problem is only readability. The two overloads are unrelated operations that share one unclear name, and the name says nothing about either.

I'll rename them to `AddParent` and `HasParent`, which match their doc comments. Since both are `internal`, the rename stays within the assembly. I'll update every call site in this file: the two marks after `hasFused++`, the pairs in both loop-walking blocks, and the vertex scan condition. I'm keeping the signatures unchanged, including the `Edge[]` parameter that `HasParent` never reads, so that this stays a pure rename. Dropping that parameter or renaming the method to match what the caller's comment suggests ("vertex with only two edges") would be a separate change. Other callers of `jbx` elsewhere in the assembly probably exist, so I'll search the project for them before building, because any I miss will fail to compile.

Nothing changes at runtime. The existing fusion tests should pass unchanged. A small test that calls `AddParent` twice with the same index and then checks `HasParent` would pin down the add-once contract under the new names.